When a queued disc item's prepared file has been released, retrying or reconverting it fails, because the item no longer has an input file to work from. The item should be prepared again from its disc title before conversion. If that preparation fails, the error should appear on the item rather than crashing the window.

A disc item keeps its title in DiscSource, and once prepared it also holds FilePath, PreparedInputPath and DiscTitles. After the prepared file is released, DiscTitles is empty but DiscSource still points at the title. Nothing in MainWindow rebuilds the item, so the conversion paths are left without a usable input. I want an async helper that returns early unless the item has a DiscSource and an empty DiscTitles. It should run _discTitleAdapter.CreateMediaItemsAsync on that single title with _lifetime.Token, then copy the three prepared fields back onto the existing item. Copying onto the item, rather than swapping in the new object, keeps its place in _mediaItems and its bindings.

Each item holds exactly one title, so Single() fits and appendMissingTitles has nothing to append; I keep the parameter so the signature matches what callers expect. Any exception, including cancellation, goes into LastError through T() and is not thrown, so a batch keeps going. The call sites still need a look to make sure they invoke this before converting and surface LastError. A test should pin two things: a released disc item gets its paths back, and an adapter failure sets LastError without throwing.